The price accessors in the FX prices service no longer compile. The prices interop library now spells its price-type enum members in Pascal case rather than upper case. Last, bid and ask should read correctly again against the updated library, so the common tools build.

Today GetLast, GetBid and GetAsk each call m_Prices.Prices.get_PriceData with PriceValueTypes.LAST, BID and ASK. The FxBPricesInterfaces enums appear to have been renamed to Pascal case, so those upper-case members probably no longer exist and the file fails to build. The same rename touches fxbOptionType, where CALL and PUT become Call and Put. I could add aliases or a mapping layer. But the enum belongs to the external interfaces, and every caller should simply use the new names. So I only swap the member names, and the calls themselves stay the same.

Other code has to move with this. The view model's order pricing uses PriceValueTypes.ASK/BID and fxbOptionType.CALL/PUT. The trader service builds COptionQuote, which now takes an extra constructor argument. Any remaining upper-case uses elsewhere still need a look. A test should confirm that each getter maps to its matching price side, with bid and ask not swapped.